In SetZeroToLineOffset, the two locals that hold the stored line offset angle and distance have generic "temp" names. That hides what they are: the offset values taken from the data object for the current page. Readers have to work this out from the ternary each time. Give them names that say what they hold. The method must behave exactly as it does now.

SetZeroToLineOffset picks either the line-1 or line-2 offset from m_Data according to m_Data.Page. For the angle it compares the value with Angle.DataEmpty, and for the distance with Distance.DataEmpty. It writes the stored value, or 0 when the value is empty, into comboBox_Angle and comboBox_Length. The comments already say that these values overwrite what ReadStack loaded, and that an empty value shows as 0. But the locals are called tempAngle and tempDist, which suggests scratch values rather than the stored offsets the comments describe.

I'll rename them offsetAngle and offsetDist, in the declarations and at each use. That is a purely local rename, so nothing outside the method needs to change, and the page selection, the empty check and the fallback to 0 all stay the same. I could drop the locals and inline the ternaries, but that would evaluate the page check twice per field and make the lines harder to read. Renaming keeps the same structure.

No new behaviour needs a test. Any existing check should still show that page 0 and a non-zero page load the right offsets, and that an empty offset shows as 0.